The PlayersMenu window has a private method whose name is misspelled as GeneratePageMrkers. It builds the page markers when there is more than one page. Rename it so it reads correctly and matches the rest of the code's naming. This makes it easier to find and maintain, and behaviour should not change.

In PlayersMenu, the setup code destroys the Facebook button. When _pagesCount is greater than 1, it then calls GeneratePageMrkers, which allocates the _pageMarkers array and computes _startMarkerPagePosition from _pageMarkerSize. The only problem is the typo in the method name. It sits next to correctly spelled fields such as _pageMarkers, which makes it harder to search for. Alongside this, I am fixing similar naming slips elsewhere, such as SetCountersVisble. I am renaming the method to GeneratePageMarkers rather than leaving it or adding an alias. It is private, so there are no external callers to keep working.

Both the declaration and the call inside the _pagesCount > 1 branch need to change together. I should still search the project for any string-based or reflection references to the old name, which are probably absent for a private method. The method body stays exactly the same. A test would only need to confirm that markers are still generated for multi-page menus and that the code compiles.